The email service's mail helpers carry small bits of noise that make them harder to read. The error logs use string interpolation with nothing to interpolate. Values are stored in a temporary only to be returned on the next line. A null fallback guards a receipt text that should never be null. I want these paths tidied so they read plainly, with no change in behaviour.

The SMTP connection catch block passes interpolated strings to LogHelper.LogError. One has no placeholders and the other only wraps ex.Message, so I can pass the literal and ex.Message directly and the logged text is the same. The client lookup stores the result of FirstOrDefaultAsync on unitOfWork.Query<Clients>() in a local and then returns it. LoadTemplateAsync does the same with File.ReadAllTextAsync. Both can return the awaited call directly. The UnitOfWork null check and the path built under AppContext.BaseDirectory and "Templates" stay as they are. The discount type code in another file gets the same inlining, so the style matches.

In BuildReceiptTemplateAsync, the {{RECEIPT_TEXT}} replacement applies ?? "" to escapedReceiptText. I'm dropping that fallback on the expectation that the escaping step always yields a string. Before I do, I need to confirm that escapedReceiptText is set from a call that never returns null, even for empty or odd XML content. Otherwise Replace would get a null argument where it used to get an empty string. The other placeholders keep their fallbacks, because those settings can be unset. A test should render a receipt from an empty receipt body and check that the placeholder is replaced cleanly.